WardrobeManager reads palette colours by bare numeric position (0 to 4) in two places: when resolving a named colour palette and when picking a random clothes palette. Nothing at those sites says which slot is upper primary, upper secondary, lower primary, lower secondary or trim, so a reader has to infer it from the out-parameter names. If the slot order ever changes, both places can quietly drift. The slot meanings should be spelled out in one place and shared by both, with no change to which colours come back.

Right now both the palette-by-name getter and the random-palette getter fill five out colours straight from `m_Colors[0]` through `m_Colors[4]`. The mapping is upper primary, upper secondary, lower primary, lower secondary, then trim. It lives only in the order of those assignments, copied twice. Nothing stops the two copies from disagreeing. Nothing ties them to whatever code writes the palettes either.

I want the slot meaning to belong to `ColorPallet` itself, as named index members like `ColorPallet.UpperPrimaryColor` through `ColorPallet.TrimColor`, and both methods should index through those. I'm not adding a helper that unpacks a palette into five outs. That would merge the duplication too, but the task is about naming the slots, and named indices also help any other code that reads or fills `m_Colors`. Since `ColorPallet` is defined elsewhere, I have to add the members there. They need to be usable as array indices, so integral constants, with values 0 through 4 in the current order. Anything else would change behaviour. I should also grep for other literal indexing into `m_Colors`, such as palette authoring or editor code, and switch it over so everything agrees.

Bounds checking doesn't change: a palette with fewer than five colours still throws on access, as it does today. A test should build a palette with five distinct colours and check that both methods return each one in the matching out parameter. That pins down the slot order against any future reshuffle of the constants.